The "anchors on tile" setting on the solar plant system pre-settings does not survive a round trip. A saved project always loads it back as false, and stored defaults never bring it back either. Copying a pre-settings object whose module is unset also throws instead of producing a copy. Users lose their anchoring choice without any warning and run into crashes when they duplicate incomplete settings. The value should persist through serialization and through the defaults. A copy of settings with no module should simply have no module.

Right now GetObjectData writes "AnchorsOnTile" into the SerializationInfo, but the deserialization constructor never reads it, so anchorsOnTile stays at its default false after a load. The defaults side is broken the other way round. ReadDefaults reads AnchorsOnTile, but the method that writes the config sets RafterDistance, roofCladdingType, RoofAttachementType and RoofType and never writes AnchorsOnTile. The existing comments say exactly this, so the cause is just missing reads and writes, not a format problem.

I'll read the value in the deserialization constructor with info.GetBoolean("AnchorsOnTile"). I'll put it after the conditional block that reads clearWidth and ledgeWidth, inside the same try. Older files written before this key was serialized would make GetBoolean throw. The surrounding catch handles the exception, but I still need to check what that handler does. Because the read comes last, every field before it is already assigned, which limits the damage. On the config side I'll add config.SetValue("AnchorsOnTile", anchorsOnTile) before PersistChanges, using the same key ReadDefaults uses. I'll update both comments so they no longer describe the bug.

The copy constructor calls new ModuleArticle(source.module) without checking, and that throws when the module is null. I'll guard it so a null module stays null, then call CopyBaseTo(this, true) as before. Tests should cover four things: serialize and deserialize with anchorsOnTile true, save and read defaults with it true, copy settings that have a null module, and check that the copy constructor still copies a non-null module into a separate ModuleArticle instance.